The option screen's system tutorial panel is sometimes created from a prefab that has not finished loading. The scroll view prefabs are waited on, but the tutorial prefab is requested asynchronously at the moment of use, so its result can still be empty when the panel is built. This gives a missing or broken tutorial panel, or an error, depending on load timing. The tutorial panel should always appear correctly once the screen opens.

Setup runs in phases. In phase 0 the code starts async loads for each entry in ResourceNames into requests_ and then advances the phase. Phase 1 polls the first two requests and returns until each reports isDone. After that it builds the panels. The system tutorial prefab is the exception. It is requested inline at that point through SysResourceLoader.Load with SysResourceLoadType.Async, and .prefab is read at once. An async request started in the same call is probably not finished, so Instantiate2d can get a null or incomplete prefab. The result then depends on caching and timing.

The fix is to start the tutorial load in phase 0 with the others and keep the request in its own field. Phase 1 then waits on it the same way it waits on the others. I considered putting the path into ResourceNames and sizing requests_ to fit. But the polling loop is hard-coded to two entries, and requests_[0] is used by index for the scroll object. Growing that array touches more code, and it would also pull this prefab into whatever release_ does with requests_. The existing comment says the prefab sits outside requests_ and that release_ never unloads it. A separate field keeps that behaviour as it is. Whether it should be unloaded is a separate question that still needs a look.

A test should hold the tutorial load open and confirm that phase 1 keeps returning without building anything. Once the load completes, it should confirm the tutorial panel is built from the loaded prefab and that GetComponentInChildren finds SimOptionSystemTutorial.